The saved-record re-download test is slow and fragile. It sleeps for over a second to make the stored download time differ, and it compares alert text pulled out of a previous screen. I want a test that proves, deterministically and quickly, that a fresh download replaces the saved copy's timestamp, without depending on wall-clock timing.

Right now the test taps img_view on a saved jamabandi row and captures the whole screen. It checks that the "[View Saved|Download Again]" choice appears, then sleeps 1100 ms so the next download gets a different PortDate. After "Download Again" it asserts that the substring starting at "ALERT" in the first screen no longer appears. This depends on the clock ticking past a second boundary. It also depends on slicing screen text with IndexOf, which breaks if the alert text shifts or "ALERT" is missing.

Instead I'll write a known sentinel straight into the app's SQLite store at DataDir/quateVio.db3, setting PortDate in savejamabandi to "01-01-2000 00:00:00" before the tap. Then I can assert the full alert wording, including that date, and after re-downloading assert that "01-01-2000" is gone. That drops Thread.Sleep and System.Threading in favour of System.IO and SQLite. The update has no WHERE clause, so every saved row gets the sentinel. That is fine because only row 0 is examined. The test should pin down both things: the prompt shows the stored date, and a download overwrites it.